The event handlers in the YouTube video control carry names that don't match what triggers them. The thumbnail loader's handlers are generic `bw_*` names. The add-to-playlist submenu is handled by methods named after an "msInfo" strip. The rating menu, the selection menu and the account submenu are wired to handlers named after other controls. The playlist picker is named as if it were a worker-completed callback. Reading the wiring is misleading. Each handler should be named after the control and event it serves, with no change in behaviour.

Today `bwLoadThumbnails` has its DoWork, ProgressChanged and RunWorkerCompleted events wired to `bw_DoWork`, `bw_ProgressChanged` and `bw_RunWorkerCompleted`. `addToPlaylistToolStripMenuItem` opens and clicks through `msInfo_Opening` and `msInfo_ItemClicked`. In the other parts of the control, `ratingContextMenuStrip` goes to `cmsVideoMenu_ItemClicked` and `selectionContextMenuStrip` to `vlvThumnails_ItemClicked`. `tsmiAccountAction` uses `videoMenu_DropDownOpening` and `tsAnalyzer_ItemClicked`, and the doc comment on the latter speaks of toolbar clicks. The playlist picker that the add-to-playlist path calls with `_sender, e` is named `trTagListSelectorBackgroundWorkerCompleted`, although nothing treats it as a worker callback. The handler that calls `ShowThumbnails(null, false)` is named `tsbRefreshThumbnails_Click`, which suggests a refresh rather than hiding.

I'll rename every handler to the designer's `control_Event` form. I'll rename the picker to `ShowPlayListEditor` and keep its signature as it is. Adding comments beside the old names would leave the wiring just as confusing. Swapping to lambdas would break the designer's view of the events. Renaming keeps each subscription a plain method reference that reads correctly.

Because these are partial-class members, every `+=` in the designer file has to change along with the method names, or the build breaks. That includes the new `hideToolStripButton_Click` and `thumbnailsToolStrip_ItemClicked`. I still need to check where those two are subscribed and update those lines too. The account submenu's comment should also describe the submenu, not the toolbar. The tests reach these handlers by reflection using string names, so a stale name would compile but fail at runtime. The tests should call the new names for rating, the add-to-playlist open and click, and the account action. They should confirm the same outcomes as before: the rating counts update and the video lands in the playlist.